The in-process test server's data has no email hosts and no raters, so UI tests of the user edit screen cannot exercise picking an email host. That covers Google, Microsoft, a working local SMTP server and an unreachable one. They also cannot exercise rater agreements. The seeded server data should include these so those tests can run against realistic lookups.

TestServer builds a static ServerData with users, partners and claims, then starts ServerHost on it. The new UserEditTests pick hosts by UID in emailHostLookUpEdit and expect Google- or Microsoft-specific behaviour, such as the "Connect to Google Account" button text. They also run a local aiosmtpd listener on 127.0.0.1:2526 that they read from. So the seed data needs EmailHosts entries the lookup can bind to. The Google and Microsoft UIDs are probably the fixed ones the control recognises, so I give them fixed GUID values rather than Guid.NewGuid().

I add public static Guid fields Google, Microsoft, LocalMail and DeadMail so tests can refer to each host. LocalMail points at 127.0.0.1 port 2526, matching the SMTP fixture. DeadMail uses port 1, where probably nothing listens, so a send to it fails. I also add one RaterView, AUTO, with a short agreement text for the rater part of the screen. I still need to check that ServerData exposes EmailHosts and Raters lists and that the lookups read from them. Tests should pin down which host turns on which UI, and that mail to LocalMail arrives while mail to DeadMail reports an error.